Under Mono, the UI tests stall whenever a common dialog is opened a second time, such as adding a folder again. The auto-answerer only ever responds once to each dialog form. Every modal dialog should be answered each time it appears, so that repeated flows like refusing a duplicate folder can be tested.

The timer tick scans Application.OpenForms for modal forms and answers each one once. It tracks them in the answered set, and answered.Add(f) filters out any form already handled. On Mono a common dialog keeps the same Form instance and shows it again at its next ShowDialog. So the second time it appears, the set still holds it, no one sets DialogResult, and the test thread blocks. A flow that adds a folder several times, with a duplicate-folder message in between, is probably where this bites.

My fix is to remove the form from answered when it fires FormClosed, so the next showing counts as new. I also require f.Visible, so a form that is still listed but hidden is not answered before it really shows. Clearing the set on every tick would answer a still-open dialog again and again. A test should open the same kind of dialog twice and check that both captions are recorded in DialogCaptions.